The cardiology history tests create and sign in as three generic users: a cardiologist, an assistant and a nurse. Other test suites that share the same database probably use the same generic names with different permissions or professional links. When suites run together, one can overwrite another's users, and the results then depend on run order. I want this suite to use user names of its own, so its sign-ins, permission checks and audit log text stay stable no matter what else has run. The test behaviour itself should not change.

Right now the fixture setup builds a contract, an appointment and a diagnosis for id 650. It then creates three users through Db.User with ids 650, 651 and 652. CARDIOLOGO has PS1, PS2 and PS4. AUXILIAR has only PS1. ENFERMERA has PS1 and PS2. All three are linked to professional 650 through Clinic.UserProfessional. The Open helper signs in as CARDIOLOGO by default. The save/edit flow checks that the HCSELF log reads "MODIFICADA POR CARDIOLOGO". SavingAndEditingNeedPS2AndPrintingPS4 signs in as AUXILIAR and then ENFERMERA. EachTypeShowsItsSections also signs in as CARDIOLOGO.

The weak point is that these login names are generic. Other fixtures against the same database very likely create users called CARDIOLOGO, AUXILIAR or ENFERMERA with other passwords, other PS grants or links to another professional. If such a fixture runs after this one, or at the same time, the user this suite signs in as may no longer have the rights or professional link the asserts expect. That shows up as failures that depend on test order and are hard to trace. I still need to check how Db.User matches existing rows, by id or by login. Either way, sharing the name is the root of the clash.

I could make the setup wipe and rebuild these users before every test, or put each suite in its own database. Both are heavier than the problem needs and would touch shared helpers. Giving this suite names no one else uses is the smallest fix. I'll use HEMODINAMISTA/HEMO for the full-rights user, AUXCARDIO/AUXC for the PS1-only user and ENFCARDIO/ENFC for the PS1+PS2 user. The ids 650–652 and the permission sets stay exactly as they are, so every test's meaning is kept.

Every place that uses the old names has to move together. That means the three Db.User calls, the array passed to Clinic.UserProfessional, and the default user and password on Open. It also means the direct Portal.SignIn calls in the save flow and in EachTypeShowsItsSections, and the two Open calls in the permission test. The LOGHC assertion matters most, because the application writes the signed-in login into the log. That expected text must become "MODIFICADA POR HEMODINAMISTA" or the test fails even though the behaviour is correct. After the edit I'll search the file for any leftover CARDIOLOGO, AUXILIAR, ENFERMERA, CARDIO, AUXI or ENFER literal.

There are some edge cases. HEMODINAMISTA is longer than CARDIOLOGO, so I should check that the user login column is wide enough. I also need the log text not to get cut off at that length. If Db.User keys on the id, the old rows at 650–652 are simply renamed, which is fine. If it keys on the login, old CARDIOLOGO-style rows with these ids may linger, and I should make sure that doesn't break a uniqueness rule on id. The variable names auxiliar and enfermera in the permission test can stay. They describe roles, not logins.

No new test is needed. The existing ones already pin what matters. The PS1-only user must still be refused with "El usuario logueado no tiene permiso para insertar historias clínicas." and leave no HISTOCLINICA row for type 160. The PS1+PS2 user must still save but not print. The full-rights user's edit must show up in LOGHC under the new login. Running this suite next to the others that create the generic users is the real check that the clash is gone.